During an innings the time gauge never runs down, so a round never ends when time runs out and the game never reaches game over that way. The gauge should drain steadily while play is on and end the round at zero.

Right now `TimeManager.StartUpdatingTime` schedules `UpdateTime` to start after 0.5 s and repeat every 0.1 s. `UpdateTime` returns early unless `Game.gameState` is Playing. Otherwise it sets `slider.Value` from `currentTime/maxTime` and checks whether `currentTime <= 0`. Nothing ever lowers `currentTime`, so the check can only pass if something else drives the value to zero. The fix is to take 0.1 off `currentTime` on each tick, matching the repeat interval, and to reword the comment so it says the gauge drains. I am keeping the decrement inside the Playing guard so the gauge does not drain in other states. The cancel-then-`GameIsOver` path stays as it is, so game over still fires once.

For the test, I start an innings, start the game and the updater, then set `currentTime` to 0.3 and wait 1.5 s. By then `gameState` should be GameOver. Float subtraction may leave a tiny positive value after three ticks, but a fourth tick falls well inside the wait. While I'm in the rules tests, I'm also adding a second `GetFormattedString` case: "aaaa bbb cc" at width 7 should become "aaaa\nbbb cc". This checks that a later line is filled up to the limit and not split early.